A building piece cannot be connected to a socket that sits on the ground below it, because such sockets are not picked up while dragging. Also, a piece dragged across a socket and released somewhere else should stay free, not connect to that socket, and the placement marker should not linger. Releasing over a ground socket should connect the piece.

While a piece is controlled, MouseDrag casts a ray down from 10 above the piece with a length of 10, so it ends at the piece's own height. A socket on the ground, below a lifted piece, is never hit. When a hit does happen, the ghost is created and moved onto the socket. But nothing happens when the ray misses. _lastSocketCollider keeps the last socket and the ghost stays visible. So a release after passing over a socket probably still connects to it. I'll lengthen the ray to 20 so it reaches below the piece. I prefer that to moving the origin, because the span above the piece stays as it was. On a miss I'll clear _lastSocketCollider and hide the ghost if it exists. On a hit I'll re-activate the ghost, since it may have been hidden before.

The test puts the socket at y 0 under its old spot. It drags the piece over the socket and on to the Tree, then releases. The piece should still be controlled and not sit at the socket. A second drag that ends over the socket should snap the piece to the socket's position and clear isControlled.